The self-service payslip test for employee SSKE is fragile. It confirms that the "SS Cycle Feb" row appears on the payslips page, then opens whichever payslip-details link it finds. When the list has more than one payslip, it can open the wrong one and fail. The test should open the details for that specific cycle.

Right now the test signs in as SSKE, loads ess/Main.aspx?Page=payslips and checks that the cell "SS&nbsp;Cycle&nbsp;Feb" is in the HTML. It then calls Open(b, "payslipsdetails"). Open probably follows the first link that matches "payslipsdetails", though that helper still needs a look. So the row check and the link it follows are not tied together. If another payslip is listed above the Feb one, the essPayCycle assertion and the Basic/Tax row assertions run against the wrong payslip.

Instead, I'll use a single-line, non-greedy regex that starts at the Feb cycle cell and captures the first href beginning with ?Page=payslipsdetails& after it. This ties the link to that row, provided the link comes after the cell in the markup. I assert that the captured value is not empty, so a missing row or link fails clearly. The old Contains check is no longer needed. Then I call b.Get with "ess/Main.aspx" plus the href. The later assertions stay as they are.